Several engine tests each build their own one-client server setup: a queue, a ServerToClientConnection with ReceiveWorldUpdates on (and sometimes a Player), and a fresh ServerWorldUpdateDispatcher pushed as current. The block is copied into the blueprint, charge-item and spawn-chain tests. Any change to the connection's constructor or to how dispatchers are set up has to be repeated in every copy. The setup should live in one shared place.

Today BlueprintTests, ChargeItemTests and SpawnChainTests each repeat the same five lines. They create a Queue<WorldUpdate> and construct a ServerToClientConnection with that queue and ReceiveWorldUpdates = true; only ChargeItemTests also sets Player. Then they call WorldUpdateDispatcher.ClearDispatchers and push a ServerWorldUpdateDispatcher whose only connection is that one. The tests only use the queue, or the connection and its queue. I'll move this into an internal static helper on BlueprintTests, next to SendToClient, which already serves these tests. It takes an optional Player that defaults to null and returns the connection. Callers get the queue from connection.WorldUpdates instead of keeping a local copy. I'm assuming WorldUpdates exposes the same queue that was passed to the constructor; I should confirm that before relying on it.

Returning the connection rather than just the queue lets the charge test keep both handles. A null default for Player matches what the other two tests do now, since they never set it. The try/finally blocks in each test stay where they are. The helper only replaces the setup, so whatever the finally blocks restore should not change. The existing tests are the check: they should pass exactly as before. I also need to move two ID and name clashes in the shared definitions: DevCommandTests' flint from asset ID 103 to 121, and SaveFileTests' item at ID 120 from "ROPE" to "COIL".